SaveHelper has two local variables with vague, generic names. One is `array`, the result built while converting a value to an array type. The other is `obj`, the loop variable over map objects when etape messages are read. These names shadow or echo common type names and say little about what they hold, which makes the code harder to read and search. They should be renamed to descriptive names with no change in behaviour.

In the array branch of the value conversion, the code takes the element type and turns the incoming value into a list with ToList. It then builds a typed Array of the same length, converts each item with ConvertValue and returns the result. The local holding that result is called `array`, which sits right beside the `Array` type in the same statement. Grepping for it hits the type name everywhere. I'll call it `convertedArray` so it's clear this is the output of the conversion.

In the etape loading code, the loop runs over the `objectgroup/object` nodes of `mapNode`. It skips the one named "MAPINFO". For each other node it builds an EtapeMessageStaticData from its name, an optional localization tag and an x position divided by `tileWidth`. The loop variable is `obj`, which is easy to confuse with `object` and doesn't say it is a map object element. `mapObject` fits what it is.

This is a pure rename, so the only care needed is to catch every use in each scope. In the message loop that means the MAPINFO check, the SelectSingleNode call, the `Name` assignment, the `LocalizationTag` fallback and the `x` attribute parse. In the array loop it means the create, the SetValue and the return. Both names are locals, so nothing outside these blocks is affected. No signatures or serialized names change. Existing tests for value conversion and etape loading should still pass without edits. If any are missing, a small test that converts a list to a typed array and one that loads a map with message objects would pin the behaviour.